PushDialog's arrow click handlers wrap their lambdas in explicit `(Action)` casts. The casts add nothing, because the compiler already infers the delegate type. The same style is being cleared out of other views. The handlers should read as plain lambdas and behave exactly as they do now.

In PushDialog, `_arrowLTouch` and `_arrowRTouch` each register a click handler through `SetClickEvent`. Each lambda is wrapped in `(Action)` and an extra pair of parentheses. The left arrow calls `_pushList.SetClickPaging(true)`, the right arrow calls it with `false`, and each then sets its own `isTouchAble` to false. `SetClickEvent` takes a plain `System.Action`, as the `MenuClubEntryView` wrapper around its `_touch` suggests. A parameterless lambda therefore converts without a cast, and the cast only adds noise.

I am only dropping the cast and its parentheses, so the lambda bodies stay exactly as they are. The one edge case is an overload of `SetClickEvent` that would make the call ambiguous; compiling settles that. The `delegateOnReboundUpdate` subscription already uses a bare lambda. The other views get the same treatment. No test needs to change, but a manual check that each arrow still pages in its direction and disables itself is worthwhile.